In the employee request controls, three things are broken. In edit mode, a leftover group selection sends the save down the group path, so the edited request is never updated. Malformed dates pass validation. And the group employee popup comes back empty the next time it opens. Each control should update the edited request, reject bad dates, and keep the earlier selection.

In this control, BtnOk_Click calls SaveGroup whenever Mc.SelectEmp has items, whatever the page mode. In Edit mode that skips the single-request path, so the edit is probably lost. I am gating the group path on PageMode == PageModeEnum.Insert, which is the "new" value this control uses. Sibling controls use New or Add, so the enum name needs checking in each file. The date check joins "length is not 10" and "not a valid date" with &&. That means a ten-character string that is not a real date passes, and so does a valid date of a different length. Changing it to || rejects both cases.

When storing the selection, the code adds the ListItem itself to _licEmp and then clears its Selected flag. The stored item is therefore unticked too, because it is the same object. Adding a new ListItem with the same Text and Value and Selected = true keeps an independent ticked copy. The sibling controls need the same three fixes. Tests should cover three things: an Edit save with a stale selection, a ten-character invalid date, and the popup reopening with the previous choices ticked.